The town square's size and its south entrance lane are written as bare numbers in two places: the ground-clearing footprint and the outline drawing. Nothing keeps them in step, so changing one silently breaks the other. I want both to read the same named dimensions.

Today the footprint enumerator walks z from -10 up to 5 and x from -6 up to 5. It keeps every cell with z ≥ -6, and below that only the cells with x from -2 to 1, which form the lane. That gives the square plus the entrance, 160 cells as the comment says. The outline code in the other file hard-codes h = 6, t = 2 and a tip of -h - 4. These are the same three dimensions expressed twice. I'll route both through TownSquare.HalfSize, LaneHalf and LaneDepth. Those constants must hold 6, 2 and 4 so the enumerated cells stay exactly as they are now. The bounds keep their current form: the lower z limit is -(HalfSize + LaneDepth), and the lane test stays half-open.

While I'm in this file I'll drop the redundant (bool) cast on ClutterSystem.instance before ResetGrass. Unity's implicit object-to-bool conversion already does that check, so behaviour is unchanged. A test should enumerate the footprint and assert that it still yields 160 cells with the same extents. It should also check that the southernmost row spans only the lane width, matching the drawn blue tip.